The entity registry (ENTITIES) stores each entity's database schema only as a plain string. That string cannot be used as a link in queries, so there is no way to select entities by a path through their schema. It also does not present the schema as an object of its own. We want ENTITIES.Schema to be a reference to a schema object keyed by its name. That lets registry rows be navigated and filtered by schema like any other linked object, while FullName still reads as "schema.entity".

Today ENTITIES exposes Schema as a StringField under the attribute constant aSchema, with the step identifier siaSchema. FullName concatenates Schema.Value, a dot and EntName.Value. Because it is a scalar attribute, a query path such as ENTITIES → Schema → name cannot be built. I want the column to keep storing the schema name but be mapped as a link. To do that I add a small read-only SCHEMA object, backed by a view that selects the distinct non-null schema names from vclib.t_entities, and key it on SchemaName. That avoids creating and maintaining a real schema table: the view derives its rows from the registry itself, and nothing writes them.

In ENTITIES, the constant becomes pSchema and the step becomes sipSchema, following the p/sip convention used for links such as BaseEntity. Schema becomes a SCHEMA property with a getter and a setter through Fields[pSchema].Value. FullName now reads Schema.SchemaName.Value. Its result string is unchanged, but it now relies on Schema being non-null. The view skips null schemas, so a row without a schema would probably fail in FullName, and I need to check whether any such rows exist. Callers that used aSchema, siaSchema or Schema.Value must be updated, and the object description or mapping for the Schema column probably needs to change too. A test should load a known entity, check that Schema.SchemaName resolves (for example "OBSC"), and run a Query over the path sipSchema/siaSchemaName to confirm that the entity is found.